When a tax percent field (tax 1, 2 or 3) fails validation, the error message appears and the field is cleared and focused, but the save then carries on anyway. It reads the name and the now-empty percent and saves them. An invalid tax entry should stop the save so the user can correct it first.

Today each tax block checks its percent field. On failure it shows an XtraMessageBox with the matching StrDisplayMessageOnCheckBox text, blanks the percent edit and focuses it. Nothing stops the flow after that. Execution falls through to reading edTax1Name, edTax2Name or edTax3Name and converting the cleared percent text, probably through cf.GetDecimal, so some value still gets stored despite the warning. For tax 3 the check sits one nesting level deeper, but it has the same gap.

The smallest fix that matches the intent is to return right after the focus call in each of the three failure branches. That leaves the handler before any save work for that field. I prefer this to restructuring into else-blocks, since the surrounding code already has that guard shape. I should confirm that nothing earlier in the handler has partly written data that a return would leave half-done. A test should enter an invalid percent for each of the three taxes in turn and check that nothing is saved and focus lands on that field. Valid inputs should still save as before.